Two misspelled public names are spread through the payment code: the namespace `PaymentModules.Encashment.Facotory` and the cassette-repository property `LastCasetteId`. They make the code harder to search and read. Both should be spelled correctly everywhere they are declared or used, and behaviour should not change.

`PrintEncashCheck(userId, userName, userLogin)` reads `PaymentContextManager.LastCasetteId`. That property is declared on the repository interface as "the cassette closed last", and the database class implements it as the maximum cassette id where `time_removed` is not null. The comment beside the call explains why this property is used and not `LastOpenCassetteId`: a receipt can be reprinted for a cassette that is already closed. That reasoning holds, so only the spelling changes, in the call and in the comment. The same goes for the namespace `PaymentModules.Encashment.Facotory`, which holds `IEncashmentCheckFactory`.

This is a pure rename, so the SQL and the logic stay as they are. I'm renaming outright rather than keeping an obsolete alias, because these members appear to be used only inside the solution. The renames have to reach every file that declares or uses them: the interface, the database implementation, the namespace declaration, and each `using` directive, including those in the test projects. Anything I miss will fail to compile, so a full build is the real check. The existing tests should pass unchanged apart from their imports.